SweepstakesApiRelay keeps a single shared connection for both its non-secure and secure URLs. Whichever URL setter ran last decides where every relay sends. As a result, nonce-requiring requests can go to the plain URL, or ordinary requests to the secure one. Before any setter runs, the first relay's nonce requirement decides the URL for everyone. Each kind of relay should always reach its own endpoint, no matter the order of configuration.

Right now set_url and set_secure_url both assign the one static s_dispatch. So the most recent call wins for every relay. The doc comment on s_dispatch and the comment in set_url even say so. get_dispatch lazily connects s_dispatch with get_url() only if it is still null. That means the first relay to ask picks the URL, presumably secure if it has RequiresNonce, plain otherwise. After that, every other relay reuses that connection. The root cause is that two endpoints share a single slot.

My fix is a second static, s_secure_dispatch. set_secure_url will assign that field and leave s_dispatch to set_url. get_dispatch will branch on RequiresNonce. A nonce relay gets s_secure_dispatch, lazily connected via get_url() when it is null, and every other relay gets s_dispatch as before. I could instead build a dispatch per call from get_url(), but that throws away the shared, cached connection the class clearly wants. Two slots keep that caching and remove the cross-talk. The lazy path relies on get_url() picking the secure URL for nonce relays, which I believe is how it works; I should confirm that. Reconnecting one URL now leaves the other dispatch untouched, and I'll update the comments to match.

Anything that resets s_dispatch, such as test teardown, probably needs to clear s_secure_dispatch as well; that needs a look. Tests should cover the order-independence. Call set_url then set_secure_url, or the reverse, and check that a nonce relay and a plain relay each get the dispatch for their own URL. Also check that with no setter called, the first relay's type no longer decides the other type's connection.